The butterflies near the start of the level never react to the player. The trigger volume around them exists, but entering it does nothing. Walking into that area should make every butterfly there follow the player, and leaving it should send them back to wandering where they started. This brings the scene to life, and it should be covered by a test.

Today the level builds a "ButterflyTrigger" box under the Butterflies parent with the trigger flag set, but nothing listens to it. ButterflySingle already has an isFollowPlayer flag and two coroutines, ButterflyMoveFollow and ButterflyMoveAuto. The follow loop ends when the flag is cleared, yet nothing starts the wander loop again. So the only missing piece is a small component on the trigger object. On player enter and exit it walks its parent's children, sets isFollowPlayer on each ButterflySingle, and starts the matching coroutine by name. I go through the parent's children instead of keeping a list in each butterfly, so any butterfly added under the same parent is picked up. The trigger itself is one of those children, so it has to be skipped with a null check. The tag check keeps other colliders from firing it.

In the test I want three things pinned down. At idle, both butterflies stay inside the box around x = -12. After the player walks in, both have isFollowPlayer set and sit within 2 units of a point 2 above the player. After the player is placed far away, the flag is cleared, x is back in range, and the position still changes over time. That last point proves the wander loop really restarted and the butterflies are not frozen.